The card-scanning dialog's code is hard to read and maintain. Many local variables and out parameters have meaningless names such as num, array, text, flag and textBox. The last one holds a colour, not a text box. Several Invoke calls also store their return value in a variable that is never used, which clutters the code and triggers compiler warnings. I want the code cleaned up so that each name says what the value means and the unused assignments are gone. The dialog's behaviour must stay exactly the same, because it drives card reading, progress display, validation colours and file saving.

Right now the form marshals its event handlers onto the UI thread with base.Invoke and assigns the result to a local object obj. This happens in SCard_Progress, Scard_CardEvent, UpdateStatus, SetComplete, SetAborted, Scard_NewCard and OnDataScanned, and every handler returns right after the call. The delegates all return void, so obj is always discarded. The assignment only adds noise and an unused-variable warning. Calling base.Invoke as a plain statement is the direct fix, and it still blocks and marshals the same way.

The rest of the problem is naming. In UpdateStatus, num is the percentage shown in the status row and written to progressBar1.Value. I'll call it percent. The ramp logic doesn't change: progressCount * 2 up to a count of 20, then progressCount + 40, capped at 99. In ByteArrReverse, array and num become reversed and i, and the index expression keeps its form. In Scard_NewCard, array holds the keywords split on ';' from CardReaderRFIDCondition, and num counts how many of them appear in the terminal name. Calling these keywords and matches makes the contactless test readable: the reader is contactless when every keyword matches. The lambda parameter is already named keyword, so keywords fits with it.

The most misleading name is the out parameter textBox in GetCardValidationStateInfo. It is a Color that becomes statusRow.BackColor. I'll rename it rowColor in the signature, in every case branch, in the Valid branch where background is set from it, and in the local out var at the call site in OnDataScanned. The call site uses out var with positional arguments, so the rename is purely cosmetic. I still need to check elsewhere in the project for other callers that use named arguments. The method is private, so any such caller would have to be in this class. In OnDataScanned, flag is true when no recommended nodes are missing, and it decides whether the save or auto-save branch runs. Calling it noNodesMissing makes the if read naturally.

In the save handler, text is the suggested file name given to saveFileDialog.FileName. In the data-standard case it is built from BufferName and GetDateRange, with spaces, slashes, colons and dots replaced by underscores and wrapped as C_…​.DDD. Otherwise it comes from GetExportName for Sweden. suggestedName describes it well. I'm keeping the chain of Replace calls as it is rather than folding it into a loop or a regex, because this change is meant to be a pure rename with no change in behaviour.

There are a few things to watch. None of the new names can clash with fields or other locals in the same scope. In particular, background already exists as an out parameter, so the new name has to be something else, and rowColor is. Switching from assigning the Invoke result to a bare statement doesn't change exception behaviour. The try/catch around the Invoke in Scard_NewCard stays in place.

No logic changes, so existing behaviour is what testing should confirm. The progress percentage should still ramp and cap at 99. ByteArrReverse should still return the reversed input, and an empty array should give an empty array. A terminal name matching only some keywords should still be read as a contact card. Each validation state should give the same row and background colours. The data-standard filename sanitising should still turn "X Y" with range "a.b" into C_X_Y_a_b.DDD.